The CA 3820 worksheet calculation breaks when the qualified employee count is zero. Compensation per qualified unit is the total compensation divided by that count, so a zero count feeds a division by zero. The result should be 0 in that case, and the same rule should apply wherever this figure is computed.

Today total_comp_per_cmped_CA3820 comes from dividing total_comp_CA3820 by qual_emp_num_CA3820 directly and rounding to two decimals. The comment above it already admits that a zero count feeds the division a zero. What that yields depends on the numeric type, which still needs a look. For a double it would be infinity or NaN, and that then flows into the 23.25 threshold and the 54.25 cap that follow. For a decimal it would throw. Either way the audit PDF ends up wrong or fails. The same division exists in another file's ca_3820_wkst_emp_tot_cmp calculation, and both should change together so the two paths agree.

I am routing the division through FnDivide rather than adding an inline ternary at each site, since this is probably the project's shared zero-guarded divide. I still need to confirm that it returns 0 for a zero divisor. With 0 per unit, the existing rule below the threshold gives an allowance of 0, which is the sensible outcome. A test should pin down three cases. A zero count gives 0 per unit and 0 allowance. 93000 over 2000 still gives 46.50. Both call sites produce identical values.